Some drop types need to remember which parent a part was attached to before it detaches from the car and is unparented. Right now only the two gas can variants remember it, and each does it separately. Every fake drop should remember its original parent on detach, so that subclasses, including future ones, can rely on it without repeating the logic.

Right now FakeDrop.DropPart runs DropFX, calls transform.SetParent(null) and reactivates the object, so the original parent is gone once the base method returns. FakeDropEnemyBaseGasCan and FakeDropGasCan each work around this. Each declares its own private dropParent field and copies transform.parent into it in its DropPart override before calling base.DropPart. That means the same code lives in two places, and any new subclass that needs the parent has to remember to do the same thing before calling base. The base class is the one place where the value is known for certain at the right moment, which is just before SetParent(null).

So I move the field into FakeDrop as a protected Transform and assign it inside DropPart, right before the unparenting. Then I remove the duplicate private fields and assignments from both gas can classes. Their DropPart overrides still call base first, or for FakeDropGasCan take ConnectedToCar first, so the order does not change. The field is filled before anything after base.DropPart reads it. Child class methods that still read dropParent now get the inherited field. If DropPart is called twice, the second call will record null, because the parent was already cleared. The gas cans had the same behavior before. A test should check that after DropPart, dropParent equals the parent the part had before the drop.